The motion-card wrapper and our shared helpers are moving from the old syntek_ prefix to the dalreto_ prefix, but this soft-limit option form still calls the syntek_ names. It needs to use the dalreto_ names so the project builds against the renamed API. Enabling, disabling and card stepping must behave exactly as before: same arguments, same stored soft-limit state, same button states.

Today the enable handler parses TB_Plimit and TB_Nlimit into plimit and nlimit. It then calls syntek_set_soft_limit and syntek_enable_soft_limit on ZendaVex_code for Global.giSelectCard and Global.giSelectAxis, records a 1 in Global.enable_soft_limit at giSelectCard * 4 + giSelectAxis, and disables button_enable. The disable handler calls syntek_disable_soft_limit and records a 0. The card buttons call Global.syntek_select_card_inc and syntek_select_card_dec and then redraw. Every one of these calls has to follow the prefix rename in ZendaVex_code and Global. The Global helpers probably keep their wrap-around logic unchanged.

I considered keeping thin syntek_ aliases so callers don't have to change. I'm against it, because it leaves two names for every entry point. So I'll make a plain one-for-one rename and keep every argument, cast and index exactly as it is. The same sweep covers the I/O form (ttl and axis input and output), Global's axis wrap and Load_Default path, and the startup code that opens the cards. Other call sites probably remain, so I'll search the whole project for any leftover syntek_ reference. The real check is that everything builds. After that, a quick run should confirm that enabling records a 1 for the correct card and axis slot, that disabling clears that slot, and that the card buttons still step and redraw.